When transport is marked taxable and the invoice holds items in more than one GST slab, the transport charge is taxed more than once. Its full amount is folded into the tax of every slab that has a net amount, so a bill with 5% and 18% items charges tax on transport twice, and the CGST/SGST totals come out inflated. Transport should be added to exactly one slab: the first non-empty one in the usual 5, 12, 18, 28 order. This applies in both IncludeGst and ExcludeGst modes, and in every sales screen that does this calculation.

Right now, when TransportStatus_combo reads "True", each of the four slab blocks checks whether its remaining net is non-zero. If it is, the block computes (remaining + transport_value) × half-rate and divides by 105/112/118/128 in include mode or by 100 in exclude mode. transport_value never changes across these blocks. So every slab that has goods absorbs the whole transport charge. With two populated slabs, transport is taxed twice, and at two different rates. That is the bug.

The simplest correct behaviour is to tax transport once, in the first slab that qualifies. The blocks already run in a fixed order, 5 then 12 then 18 then 28. So I can set transport_value to zero right after a slab uses it. Later slabs then add zero and fall back to tax on their own net only. I considered splitting transport proportionally across slabs, and that is arguably more correct for mixed supplies. But it needs rounding decisions. Consuming the value in the first non-empty slab keeps single-slab results the same and needs a single assignment per branch. That assignment sits inside the existing guard in each of the eight include/exclude branches.

Some edge cases matter. If no slab has a net amount, transport is never added, the same as today. The reset happens only inside the guarded branches, so an empty 5% slab does not consume transport. transport_value is probably a local used only for this calculation. Still, I need to check that nothing after these blocks reads it expecting the original charge, such as a grand total or a saved field. If something does, I would zero a copy instead. The non-taxable else path is untouched.

The same logic is duplicated in the other sales forms. Those use the variables transport and trans, and each needs the identical reset and updated comments saying transport is taxed once. Tests should check several cases in both modes. An invoice with 5% and 18% goods should carry transport only in the 5% tax. A 12%-only invoice should get the full transport in the 12% tax. A single-slab invoice should total exactly what it did before.